The key-handling tests for the mydatagrid control subscribe to each e_ event by hand, one AddHandler line per event, and keep a separate list of short names that has to match. The second test listens to only three events, so a stray event raised by an unlisted key or a key-up message would go unnoticed. I want both tests to listen to every e_ event the grid exposes, without a hand-kept list, so that a newly added event is covered automatically and the "nothing is raised" test really proves that no e_ event fires.

Right now the first test builds a grid and wires up 22 lambdas by hand, one per event from e_Ins through e_PageUp. Each lambda appends a short label like "Ins" or "F10" to a list, and the test compares that list against a parallel array of labels. The second test wires only e_F1, e_Ins and e_save to a counter and then checks that Shift+F1, A, Ctrl+Shift+W, Alt+Insert and a WM_KEYUP for F1 leave the counter at 0. The problem is that any other e_ event firing there goes unseen. Ctrl+Shift+W, for example, could wrongly trigger e_print, and an unlisted key could trigger e_PageDown, and the test would still pass.

I want one helper that creates a mydatagrid and subscribes to every event whose name starts with "e_". To find them it walks grid.GetType().GetEvents(). Each handler records the event's own name, so the label is simply the event name and no mapping table is needed. Because the event delegate types may differ and may carry parameters, I can't reuse one lambda type for all of them. The handler has to be built with Delegate.CreateDelegate against the event's EventHandlerType, pointing at the Invoke method of a parameterless Action that closes over the name. This binding only works if the event delegates take no parameters and return nothing, which the existing Sub() lambdas do not show, since VB lets a parameterless Sub() lambda bind to delegates that take parameters. I should still confirm it for every e_ event, because CreateDelegate would throw for a signature that doesn't match. I copy ev.Name into a local inside the loop so each closure captures its own name.

I considered a custom attribute or an explicit array of event names, but an explicit list is exactly the drift problem I'm trying to remove. Filtering on the "e_" prefix follows the naming the control already uses. The prefix filter also keeps out the inherited DataGridView events, which vastly outnumber these and would otherwise clutter the recorded list.

With names recorded verbatim, the expected arrays become "e_Ins", "e_Del", "e_enter", "e_save" and so on, keeping the existing casing. The WM_SYSKEYDOWN (260) sequence assertion becomes {"e_F10", "e_F1", "e_save", "e_enter"} after skipping the first entry, and everything else in that loop stays as it is. The second test switches from an integer counter to the same list-based helper and asserts the list is empty. It now fails if any e_ event at all is raised for the unlisted keys or for the key-up message.

An edge case to watch: if the grid ever gains an e_ event that is not tied to a key, the first test still passes, because it clears and compares per key. The second test would only catch such an event if one of its inputs raised it, which is the behaviour I want. Also, a handler exception would surface through the reflected ProcessCmdKey-style call, but these handlers only append to a list.

What the tests should pin down is unchanged in spirit. Each listed key on WM_KEYDOWN returns True and raises exactly its own event. The four keys on message 260 raise the expected events in order. Unlisted modifier combinations and WM_KEYUP return False and raise no e_ event whatsoever. Nothing outside this test file needs to change.